Building statistics output for a candlestick chart crashes when a candlestick's horizontal key has no matching gridline on the horizontal axis. Such charts should still be processed, not fail outright, in both the service ordering and the chart table rows.

Today the service orders candlesticks with a non-empty BrirefenProductCharacteristic by looking up the gridline whose Key matches the candlestick's HorizontalKey (ordinal comparison). It uses Single, so a candlestick with no matching gridline throws InvalidOperationException and the whole chart fails. The table provider does the same lookup with Single when it builds rows and orders them by the gridline's Order.

I'll switch both lookups to SingleOrDefault. More than one match still throws, which I accept. In the service I take ?.Tag, so an unmatched candlestick passes null to gridlineOrder.IndexOf. That probably gives -1 and sorts it first, unless a gridline has a null Tag. It stays in the output. In the provider, s.Gridline.Order would dereference null, so I filter on Gridline != null before ordering, and unmatched candlesticks get no table row. Tests should cover a chart with an unmatched HorizontalKey: it must not throw, the matched candlesticks keep their gridline order, and the table has no row for the unmatched one.